The construction countdown only works at steady, high frame rates. Each stage change and the final building spawn fire only while the timer sits in a narrow band just below its mark. On a slow or hitching frame the timer can skip that band, so a stage never appears or the building is never placed. On fast frames the timer can land in the band more than once, so the finished building may be instantiated twice. Every stage, in both the buildHere and buildThere paths, should happen exactly once as the countdown passes its mark, whatever the frame timing.

Both the buildHere and buildThere branches count myTimer down by Time.deltaTime and then test it against fixed bands: 48 to 48.02, 36 to 36.02, 24 to 24.02, 12 to 12.02, and 1 to 1.02. Inside the first four bands they move the next construction model to position1/rotation1 and send the previous one back to constPos/constRot. Inside the last band they move construction5 away and create the finished building. In buildThere, that final step places terrain with rotation2 and the building with rotation1. The existing comments already admit the weaknesses: repeat frames reassign the same transforms, and a frame that steps over a window leaves its swap undone.

The cause is that the tests check where the timer is, not whether it just crossed a mark. A band 0.02 seconds wide can be skipped by any frame longer than that, which is below 50 fps, and any hitch can do it too. At high frame rates several consecutive frames land inside the band. For the transform swaps, the repeats do no harm. For the last band they are not harmless, because the block instantiates objects. Clearing buildHere stops later frames once it happens, but the comment tying it to reaching 1 leaves it unclear whether that prevents a second spawn inside the band. That needs a look.

My fix is to detect the crossing. I capture the timer in a local, lastTimer, before the decrement. A stage then fires when lastTimer is above its mark and myTimer is at or below it. That condition is true on exactly one frame per mark, however long the frame is. I considered widening the bands, but that only moves the threshold: a long enough hitch still skips the band, and a wider band makes repeat spawns more likely. A stage index stored in a field, or a coroutine, would also work. Each needs new state that has to be reset whenever a build starts, or a larger restructure. A local previous value needs no extra bookkeeping, and the per-frame structure stays as it is.

Edge cases are worth thinking through. If one frame crosses two marks, say from above 36 to below 24, both conditions are true on that frame. The checks run in order, 48, then 36, then 24, so the swaps happen in sequence and the models end up in the right final places. When the timer has stopped at or below 0, no decrement happens, so lastTimer equals myTimer and nothing can fire again. The comparisons are strict on the previous value, so a timer that starts exactly on a mark does not fire that mark. A timer starting at 60, as the progress-bar comment implies, crosses every mark normally. A large final step can also carry myTimer below 1 or even below 0 in one frame, and the final step still fires. I also need to check that clearing buildHere at 1 behaves when the timer jumps past 1 rather than landing near it.

The buildThere branch needs the same local and the same five conditions, since it mirrors buildHere apart from its final placement. I will also rewrite the comments that describe the old window behaviour so they state the once-per-crossing rule. Nothing outside these two branches should need to change, since the new variable is local to each branch.

A test should drive the countdown from 60 with several fixed deltaTime values: a tiny one such as 0.001, a typical 0.016, and a large one such as 0.5 or several seconds. It should assert that each stage's transforms change exactly once and that exactly one finished building, or one terrain plus one building, is instantiated. It should also check that nothing further happens once the timer reaches 0.